The camera test for level 7 samples one moment half a second after launch and expects the camera to match the gluddle clone exactly. That is fragile. It should instead check that the camera follows the launch upward without passing the gluddle, then settles back at its resting height.

Today the test launches at "200,620" and runs 0.5 seconds. It then asserts that `ml.gluddleClone` is above zero and that the camera's y equals the clone's y to two decimal places. That ties the test to exact tracking at one instant, so any easing or lag in the camera breaks it, even when the camera behaves well. It also says nothing about what happens after the flight, which is probably the more important behavior.

I'd rather step frame by frame, 30 `Engine.Frame()` calls, and record the highest camera y, starting from -1.5. The assertion becomes a band: the camera must clearly rise above 5 and stay at or below the clone's y plus a 0.01 tolerance, so it never overshoots. I put the clone's position in the failure message to make mismatches readable. After a further `Engine.RunSeconds(1)`, the camera should be back at exactly -1.5, which checks that it returns to rest.